The grid-header switch in the form calls nine helpers for cases 12 through 20: Chinese diagnosis, TCM syndrome, ethnic medicine, the medical-insurance catalog, correspondence, fixed-price and first-pay-proportion tables, institution correspondence, and medical institution. All nine are named "Get…JsonByTxt". The names suggest they parse text into JSON, but they only set column header text. Misreading them invites misuse. Please give these calls names that say they set header text, matching the other cases in the same switch.

In the header-setting switch, cases up to 11 call methods such as SetHeaderTextOfTumorMorphology. Cases 12 through 20 call gridViewSetter methods named GetChineseDiagnoseJsonByTxt, GetTCMSyndromeJsonByTxt, GetMedicalInstitutionJsonByTxt and so on. Each of these is a one-line wrapper around an existing header setter. Chinese diagnosis, TCM syndrome and medical institution delegate to SetHeaderTextOfDiagnose. Ethnic medicine delegates to SetHeaderTextOfChineseMedicine. The five insurance and correspondence tables delegate to SetHeaderTextOfDrug. None of them reads text or builds JSON, so the names are simply wrong. Two also misspell "Correspondenc".

I plan to rename the wrappers in the setter class to SetHeaderTextOf<Subject>, fix the spelling to Correspondence, and update the nine call sites in this switch to match. I am keeping separate per-category wrappers rather than calling SetHeaderTextOfDrug or SetHeaderTextOfDiagnose directly from the form. That keeps one named entry point per category, so any category can later get its own columns without touching the form again.

This is a pure rename. Each case still reaches the same underlying setter, so the headers users see should not change. Other callers may still use the old Get…JsonByTxt names, so I need to search the project before dropping them; the compiler will also flag any I miss. A useful check is that each case from 12 to 20 produces the same header texts as before, especially the three that map to the diagnose layout and the one that maps to the Chinese-medicine layout.